With only the base archives and no company created yet, opening the formula window from a print layout's text (Inserisci › Formula) fails. Users should still be able to build a formula there, for example CONTO with an account from Selezione conto, without errors.

In FormulaSintassi the company lookup RepositoryItemAzienda is filled from alistValDesc. PopulateColumns runs, the display and key fields are set to "StoreValue", and then the captions of the "StoreValue" and "Description" list fields are set to "Codice" and "Società". When there are no companies the list is probably empty. PopulateColumns then probably has nothing to build columns from, so ListFields("StoreValue") finds no field and setting its Caption fails before the rest of the form (the Ambito list and everything after it) gets set up.

The smallest fix is to set the two captions only when alistValDesc.Count is greater than 0. An empty company lookup needs no captions, and the DisplayField and KeyField settings stay as they are. I still need to check whether other code in the form reads those list fields. A test should start with zero rows in Aziende, open a new layout's text, pick CONTO with account 01, and assert that the text becomes "< Formula : CONTO('01') >" with no exceptions recorded.